The upload and signing code in this class is hard to read because its local names describe the wrong thing. The upload method calls its HTTP result and parsed reply as if they were token and login data. The password helper uses numbered temporaries. The form-post helper has meaningless names. The HMAC helper's parameter names contradict their roles: its own comment has to warn that they do not describe what they do. I want every name to say what the value is, with no change in behaviour, so the signing and upload paths can be reviewed safely.

The upload method posts the platform id, module id and JSON data to `upLoadUrl`, sending the token as a header on the content. It keeps the result in `tockenDataRes`, which reads like the result of a token request. The parsed `UpLoadReturn` is stored in `loginMessage`, probably left over from the login call it was modelled on. Anyone checking why an upload failed has to translate these names back to what they are: the POST result and the upload reply. I plan to call them `postRes` and `uploadReply`. The checks on `IsSuccess`, on `status != "0"`, and the use of `info` as the exception message stay exactly as they are.

`GetPassWord` chains three steps: SHA1 of the password, MD5 of that hex string, then HmacSHA256 with `dtStr` as the first argument and the MD5 hex as the second. With the names `p1`, `p2` and `p3`, the order is only visible by reading the helper bodies. I plan to name them `sha1Hex`, `md5Hex` and `signature`, so the sequence reads straight through.

The HMAC helper is the most misleading case. Its parameters are `secret` and `signKey`, but `signKey` is the HMAC key and `secret` is the message being hashed. The doc comment exists mainly to warn about this. I could swap the argument order at the call site and the body to make the names fit. That would be a behavioural change in a signing routine, and any other callers would silently produce different output. Renaming the parameters to `message` and `key` fixes the confusion without touching the computation. I will cut the comment down to what stays useful: argument roles and the 64-character lowercase hex result. I should search the class for other `HmacSHA256` callers, but renaming parameters alone does not affect positional calls.

In the form-post helper, `dfsdfd` holds the form body read back as a string, and `h` holds the request message text. Neither is used afterwards. Removing them is tempting. However, `ReadAsStringAsync` on the form content could buffer it before `PostAsync`, and I do not want to mix a behaviour question into a rename. So I am only renaming them, to `formText` and `requestText`. The catch variable `b` becomes `ex`, matching the catch elsewhere in the upload method. The comments about any HTTP status counting as success, and about timeouts coming back as a failed result, still describe the code accurately and stay.

All of these are locals or private-method parameters, so nothing outside the class should need to change. The one caller shown, `GetPassWord`, passes its arguments to the HMAC helper positionally. I will still rebuild to confirm that nothing else referenced these names.

Since the goal is identical behaviour, tests should pin down output rather than structure. `GetPassWord` on a fixed password and date string should return the same 64-character lowercase hex string before and after. A direct check should confirm that `HmacSHA256(message, key)` matches an independently computed HMAC-SHA256 with that key over that message, which locks in the argument roles. For upload, one test should confirm that a reply with a non-"0" status sets `InnerException` carrying the reply's `info`. Another should confirm that a failed post passes its `InnerException` through unchanged.